A settings.json whose custom device names include two keys that differ only in letter case, such as "A1B2C3" and "a1b2c3", is not loaded today. Names are meant to be matched ignoring case, so such a file should load, with the later key winning.

When settings are normalized, AppSettings rebuilds Names as a new dictionary with StringComparer.OrdinalIgnoreCase, because the dictionary from JSON may have no such comparer and DisplayName depends on it. It does this by passing the deserialized dictionary to the constructor. That constructor throws on keys that collide under the new comparer. Two keys that are distinct to the case-sensitive source but equal ignoring case therefore fail the whole load, and the file is probably treated like a broken one. The fix is to build the ignore-case dictionary empty and fill it through the indexer, so a later key overwrites an earlier one. I pick last-wins over first-wins or rejecting the file because it is the usual rule for duplicate keys. The comment should say so.

In the existing watcher test, after the step where broken JSON leaves the count of changes at 1, I write a file with both keys. I pump until the change count passes 1, then check that DisplayName("A1B2C3", "MX Keys") returns "Keys". That pins down both that the file loads and that the last key wins. This relies on the deserialized dictionary keeping file order, which is probably the case.